When a running form finishes submitting, the app jumps to the "已递交" (submitted) folder, but that folder's list and its count in the tree do not yet include the form that just finished. The folder should show the finished form and the correct count as soon as it opens.

In the finish handler, the task moves from runningTasks to finishedTasks, and then taskTree.SelectedNode is set to Nodes[0].Nodes[4] straight away. Only after that does the code read GetRequestData(null) and loop to find this task's record, which probably sets its status to 4 and saves it. Selecting the node likely refreshes the list and the tree counts, so the refresh reads the record while it still has its old status. The folder opens without the finished form, and the label stays one short.

The fix is ordering, not a second refresh. I will select the node after the loop, just before the log line and DoAfterTaskFinished. An extra reload after the update would also work, but it would repeat what selection already does. One thing to check: if the submitted node is already selected, assigning it again may not raise the selection event, so the refresh might not run. A test should submit a form, wait until its stored status reads 4, and then assert that the tree node text reads "已递交(1)".